The test session class runs the application's UI on its own thread, and its Dispose closes that thread's message loop by exiting the thread. It leaves the generated database copies and the "Deneme" working folder in the test output directory, and the loop shutdown is not reliable enough. Tests should end with the UI thread stopped cleanly and these leftover files removed, so later runs start clean.

Right now the UI thread sets up a timer, signals `Hazir`, and then calls `Application.Run()`. Dispose marshals onto that thread through `Esik.Invoke`, disposes the open forms that belong to it, and calls `Application.ExitThread()`. Then it joins `Ui`. I would rather not lean on ExitThread to break out of a loop that was started with no main form. Instead I add a `Bitti` flag, and the thread pumps messages itself with `Application.DoEvents()` plus a short `Thread.Sleep(10)` until the flag is set. The flag is written inside the Invoke delegate on the UI thread and read only by that same thread, so there is no cross-thread visibility question. The timer's Tick still fires, because DoEvents processes it.

Once `Ui.Join()` returns, nothing on that thread can hold the Access files open. So that is the point to delete tjsinav.accdb, sinavbos.accdb, yedek.accdb and 2026-2027sinav.accdb from `Klasor`, and to recursively delete the "Deneme" directory. File.Delete does not throw when a file is missing. Directory.Delete does throw if "Deneme" is absent, so I still need to check that every session creates it. A test should show that after Dispose the thread has ended and these paths are gone.